The rainbow animation methods for multi-gradient wallpapers are spelled "Muti" instead of "Multi" (for example MutiGradientRainbow). The misspelling makes the code harder to search and read. The names and every comment that mentions them should use the correct spelling, with no change in behaviour.

In this file, when Config.HasMultiGradientDirection is set, the code calls initMultiGradientWp and then a private method named MutiGradientRainbow, then logs that rainbow mode is on. A comment in the sub-rectangle setup also refers to that name, saying rectangles with a null sub-image are skipped by it. The misspelled "Muti" sits next to correctly spelled names such as initMultiGradientWp and HasMultiGradientDirection. That mismatch is the whole problem: anyone searching for "Multi" misses these methods.

I rename the method and update the call site and the comment so they match. The same misspelled method and a comment naming it exist in a sibling wallpaper class, and there is a MutiGradientAnimation timer handler elsewhere, so I rename those too to keep things consistent. These are private methods, so nothing outside their classes should depend on the names. I still grep the project for any remaining "Muti" before building. Nothing about runtime behaviour changes, so a successful compile is the main check. Beyond that, a quick run in multi-gradient rainbow mode is enough to confirm it still starts and logs as before.